The data-access code does not follow the usual C# naming conventions, and in one place a name says the opposite of what it means. The public factory method on TankTestDomain is lower-case (sessionFactory), several locals and parameters are PascalCase, and in HasValidTreeNodeStructure a flag called noTestOrRefNode is set when such a node is found. That flag needs a comment just to warn readers. The names should be conventional and honest, so that the validation logic can be read without decoding it. Behaviour must not change. Callers will use SessionFactory from now on.

HasValidTreeNodeStructure opens a session through TankTestDomain.sessionFactory and runs up to three queries. The first counts ITreeNode rows with Key 5 named "Test" or Key 6 named "Ref". A count above zero sets noTestOrRefNode, and a comment has to explain that this flag means such a node exists. If that flag is clear, a second query looks for any Key 1 node whose Id is not the ParentId of a Key 5 node. Only if that finds nothing does a third query do the same check against Key 6 children. The method returns true only when all three flags are false. The flag names invalidStructureLine1 and invalidStructureLine2 say nothing about which check they belong to.

The problem is naming, not logic. I want each flag to state the condition it records: testOrRefNodeFound, testChildMissing and refChildMissing. With those names the final expression reads directly. The result is valid unless a test-or-ref node was found or a Test or Ref child is missing. The apologetic comment can shrink to a plain statement that the flag is set when a matching node exists. I'm keeping the short-circuit guard and its comment, because skipping the Ref query once the result is already false is deliberate.

I could invert the first flag so that it reads as "no node found" and truly matches its old name. But that would mean flipping both the guard and the return expression, which risks a logic slip in a change meant to be purely cosmetic. Renaming without inverting keeps every boolean operation identical.

The broader need is convention. TankTestDomain.sessionFactory is a public static method and should be PascalCase, so it becomes SessionFactory. The private CreateSessionFactory parameter CreateCleanDataFile becomes createCleanDataFile. The PascalCase locals and parameters in the PC-information and device-information GetData and Save methods, PCInformation and DeviceInformation, become pcInformation and deviceInformation. Renaming the public method breaks every caller, so every call site has to move at once. That includes the tree-node loader in this file, the measurement and test-detail readers, and any other project code that calls the factory. I still need to search the whole solution to confirm nothing else uses the old name. I should also check that TankTestDomain has no other member already called SessionFactory that would clash. I'm leaving the static DbFile field as it is for now.

Since nothing should behave differently, the useful test is a truth table for HasValidTreeNodeStructure against small SQLite files. It should cover four cases. A Key 5 node named "Test" or a Key 6 node named "Ref" gives false. A Key 1 node with no Key 5 child gives false. A Key 1 node with a Key 5 child but no Key 6 child gives false. A Key 1 node with both children gives true. I also want a test that a database opened through SessionFactory still reads and saves PC and device information as before, and a clean build confirms no call site was missed.